The Legend class works, but many of its local variables have meaningless numbered names such as sizeF, sizeF2, layer2, bitmap2, bitmap3, rectangle2, graphics2, rect2, item2 and item3. This makes the size calculation, the top-level layer loop, the per-layer image and thumbnail drawing, and the chart legend loops hard to follow. It also makes it easy to mix up the title's measured size with the overall legend size. Rename these locals so each name says what the value is. Rendering, measurement and layout must stay exactly as they are now.

The legend code measures the title with vr.MeasureString and stores the result in sizeF. It seeds labelSize from that width minus the key column width, and later builds sizeF2 from labelSize and titleHeight to get legendWidth. Both are SizeF values with near-identical names, yet one is the title's measured size and the other is the size of the whole legend. I want titleSize and legendSize so the comment about the label column starting "at least as wide as the title" reads directly against the code.

The drawing loop walks the filtered layer list backwards and holds each entry in layer2. That is the top-level layer whose entry it draws and whose children it descends into, so topLayer fits. In the image-map branch, bitmap2 is a scratch image sized to the key rectangle. Value images are drawn into it through a Graphics, then it is blitted with DrawImageUnscaled, so image is enough. In the number-colour branch, rectangle2 is a copy of rectangle repositioned past the label column and inflated by -2. bitmap3 and graphics2 receive NumberColourMapper.DrawThumbnail. They become thumbnailRect, thumbnail and thumbnailGraphics.

The chart legend loops appear twice: once when drawing and once in CountLayers while measuring. Both use item2 for a ChartLegendSet and item3 for a ChartLegendItem. I rename these to chartSet and chartItem in both places, so the measuring and drawing passes read alike and stay easy to compare row for row. The filled key square, rect2, is rectangle inflated by -2 and filled with the item colour, so keyRect.

I considered going further. I could factor out the repeated top computation and DrawLine/DrawString pairs, or dispose the bitmaps and brushes that are never disposed. Either would change behaviour or widen the scope beyond naming, and the aim here is readability with identical output. The naming inconsistency is what blocks understanding, so I fix only that. Structure, arithmetic, casts and call order stay untouched, including the Math.Max clamp at 0f, the 4f padding, and the offset * 2f indent for chart items.

The edge cases are name collisions. Each new name must not shadow an existing local or parameter in its method. image should not clash with anything in the image-map block, and thumbnailGraphics replaces graphics2 so it cannot collide with the earlier graphics using-block. chartSet and chartItem live inside foreach scopes, and each method has its own pair. Nothing outside the file refers to these locals, so no other changes are needed.

No new test logic is called for, since behaviour should not move. A rendering comparison of a legend would confirm that nothing shifted. It should cover a title wider and narrower than the key column, nested layers, an image-themed layer, a number-coloured layer and a chart layer, and check that legendWidth, legendHeight and the drawn pixels are unchanged.